In SaveStrategyToSession, the local that holds the session's solder-mask settings is called "layer", so the code reads as "layer.Layer = ...". That is confusing, because the object is a whole strategy and the layer is only one of its properties. The variable should be named for what it is so the method reads clearly, with no change in behaviour.

SaveStrategyToSession takes _apex.ProjectSession.SolderMask into a local named "layer". It then sets its Layer from the radio buttons, with Both as the fallback when neither rbTopLayer nor rbBottomLayer is checked. It also copies cbPads and cbVias into RemovePads and RemoveVias. The object holds the layer choice and the two removal flags, so it is a strategy, not a layer. "layer.Layer" and "layer.RemovePads" read badly and hide what is being written.

I'm renaming the local to "strategy", which matches the method name. A simple rename is enough: the variable is method-scoped, so nothing outside this method changes. I'm not changing the ternary chain or the existing comment about the Both fallback. The assignments stay the same, so behaviour is unchanged. Any test only needs to check that the session values still match the checkbox and radio states, including the Both fallback.